The in-game move history is unreliable. Pressing "r" does not replay the last move correctly, and castling is not replayed at all. The Prev/Next history buttons can stay greyed out for good after a move is recorded. The stall timer never advances while the computer is thinking. The monitor can also stop picking up moves after it has recorded one.

What's wanted: every finished move is recorded once. Replay re-enacts the last move exactly, moving the rook too when the move is a castle. Undo and redo become available once a move is stored. The stall timer runs during the computer's turn.

The monitor's Update copies a finished engine move (index 9 equal to "y") into tempPlayArr, starts AddPlay and clears only the engine's gameMove. Both branches of that check need tempPlayArr to be null, and nothing in Update clears it. So once one move has been captured, later moves are probably never seen. AddPlay runs synchronously up to its first yield, so it can take its copy of tempPlayArr straight away. That means I can null tempPlayArr in the same place I null gameMove. The stall check looks for "Computer" in GameTurn. The engine's turn text probably uses lowercase "computer", so the timer never moves. I'll match that text instead.

Replay is handed strPlay, the human-readable move text. StartReplay needs something it can act on. In AddPlay I already have the colour, the piece type and the from and to squares. I'll build a separate replayPlay string in the form colour-piece-from-to and keep strPlay for display. The "r" check can still use strPlay being empty to mean no move yet. For a castle, arr[4] holds "O-O" or another castling notation. In that case I append the notation plus the rook's own move. For "O-O" the rook goes from the h-file to the f-file, and for the other case from the a-file to the d-file. Both are on the rank in arr[1]. That way StartReplay can move both pieces. Ordinary moves have an empty arr[4] and get no suffix.

In AddPlay, the branch that pushes historicPlay onto playList and then ends the coroutine leaves canMoveHistory false. GameGUI enables Prev/Next only when monitor.canMoveHistory is true, so the buttons stay disabled. I'll set canMoveHistory to true before the yield break.

A test should check several things. Two moves in a row are both recorded. Replaying a kingside castle and a queenside castle moves the right rook to the right square. Prev becomes clickable after a move has been recorded on that branch. The stall timer advances only during the computer's turn.